In the product UI, when the thumbnail logic runs more than once for the same insertable product, the PropertyChanged handler on its graphic (RFA, RVT, DWG3D or DWG2D) gets attached again each time. One thumbnail change then triggers the handler several times, doing redundant UI work. Each change should be handled once, no matter how often the check runs.

Today the method picks the first graphic that exists, checking in order HasGraphicRFA, HasGraphicRVT, HasGraphicDWG3D, then HasGraphicDWG2D. It subscribes _objInsertableProduct_PropertyChanged to that graphic's PropertyChanged and then calls CheckThumbnail. The subscription is a plain +=, so every call stacks another delegate on the same event. If the method runs repeatedly, probably on reload or when the control is reused, one PropertyChanged raised by CheckThumbnail fires the handler once per call so far. It also keeps the control reachable from the graphic object.

The fix I want is to detach the handler with -= just before the += in each of the four branches. Removing a handler that was never added does nothing in C#, so the first call behaves as it does now, and later calls end up with exactly one subscription. I could add a flag to track whether we already subscribed, but that goes stale if the product or the graphic object changes, while -= then += is local and cannot get out of step. This does not unsubscribe from a previous product's graphic when _objInsertableProduct is swapped; that case still needs checking elsewhere. A test should run the method twice, raise PropertyChanged once, and check the handler runs exactly once.